The load dialog no longer builds after the move to the reduced BewegungsTyp (Linear, Rotation) and renamed Applikation values. Its pre-selection of bFahrprogrammSchleuse and bSetzbewegung0_0 still names the old Lades and PosBeschleunigung values. It should compile again and keep setting both flags for the intended application.

Right now the dialog sets bFahrprogrammSchleuse and bSetzbewegung0_0 when NorrovioApps.AppType is Einstellungen.Applikation.Lades and CurrentAppDefaults.Bewegungstyp is BewegungsTyp.PosBeschleunigung. In the other controls, BewegungsTyp values collapse to Linear and Rotation, and Applikation values are renamed, for example SchubkurbelApplikation becomes Schubkurbel. So this check probably refers to members that no longer exist. I will check for Fahrantrieb and Linear instead, and fully qualify both through DriveControl.Regelstrecke.Last.Einstellungen, as the Wickler and Fahrantrieb controls now do. That is probably because the short name Einstellungen is ambiguous from the UI.Last namespace.

One thing needs a look. The Fahrantrieb control's own defaults set Bewegungstyp to Rotation, so I need to confirm that CurrentAppDefaults can actually report Linear for Fahrantrieb, or else the flags are never set. The comment above the check still mentions Lades and position-based acceleration, and I should update it to match. A test should open the dialog for that app and movement-type combination and assert that both flags are True, and assert that they stay False for other apps such as Schubkurbel.